The list-page scripts are hard to read because the variable names don't say what they hold. LoopsPage has names like `_gameObject` for the page button, a loop variable called `gameObject` that shadows the MonoBehaviour property, `fv` for each spawned list entry, and `first` for the loop directory name. The sibling pages use `temp`, `tem`, `temps` and bare file-type numbers. I want these renamed to describe their contents and kept consistent across the pages, with no change in behaviour, so the list-building code can be read and maintained safely.

In LoopsPage, `PageDown` takes the tapped page button as `_gameObject`. It tints that button orange and clears the tint on `CurrentPage`, or it returns early if the same button is tapped again. It then calls `CreatList`. `CreatList` first destroys every existing `Item` under `Content`. The loop variable there is named `gameObject`, so `Destroy(gameObject.gameObject)` is confusing: inside a MonoBehaviour, `gameObject` normally means the page itself. The method then instantiates `ItemView` once per file into `fv`. When `btnIndex != -1`, it looks up the directory name into `first` and builds `"Loops/" + first + "/" + files[i] + ".mid"`. None of these names says what the value is.

The fix is a rename only. The parameter becomes `pageButton`, the loop variable becomes `item`, each spawned entry becomes `itemObj`, and `first` becomes `directory`. I also drop the `as GameObject` cast on `GameObject.Instantiate(ItemView)`. That cast is probably redundant if `ItemView` is typed as a GameObject, because the generic overload already returns that type. I'll check the field's declared type so the result still compiles to the same thing. I considered pulling the repeated instantiate-and-parent code into a shared helper, since every page does the same four lines. That would change structure across several classes, though, and this pass is about readability with identical behaviour, so I keep it to renames.

Other pages need the same treatment so the naming stays consistent. SongsPage, RecordPage, StoragePage and CollectionPage rename `temp`/`temps` to `itemObj` or `parentDirObj`, and rename `tem` to `recordName`. Where they assign raw numbers to `mFileType`, they use named constants: `Item.FILE_SONG`, `Item.FILE_RECORD` and `Item.FILE_FILESYSTEM`, alongside the `Item.FILE_LOOP` that LoopsPage already uses. I need to confirm those constants exist on `Item` with the values the literals had. The songs comment says type 0 and the storage comment says type 3. RecordPage also computes a `loop` directory string that it never uses, so removing it changes nothing.

Behaviour must not change. A test should check several things. Switching pages still moves the highlight tint from the old button to the new one. Tapping the current page again still does nothing. Each loop entry still gets the same `fileRelativePath`, the same `songName` and `mFileType` `Item.FILE_LOOP`. Old entries are still cleared before a list is rebuilt. The pages that swap in constants should set the same `mFileType` values as before.